The ribbon item collection's Insert quietly drops an insert at the end, so nothing can be appended through it, and an empty collection cannot be filled this way at all. Its CopyTo checks the start index against the item count rather than the target array's length. That means copying into an offset past the count is skipped, and copying from an empty collection never happens. Insert should accept the end position and notify the owner, and CopyTo should check against the destination array.

Today Insert in the RibbonItem collection accepts an index only when it is strictly below List.Count. Calling it with index equal to Count, or on an empty collection, does nothing and never reaches GetOwner().OnChildItemInsert. CopyTo has the same mix-up. It returns early when index >= List.Count, which tests the start offset against the source when it should test the destination. As a result, a valid copy into a larger array at an offset past Count is skipped. I am changing Insert to allow index <= Count, so appending goes through the same path as any insert and still notifies the owner. CopyTo will reject only a null array or an index outside 0 up to array.Length. I am not adding a full capacity check. List.CopyTo will still throw if the destination is too short, and I prefer that to silent truncation.

The same bounds test is repeated in the sibling collections: tab sources, panel sources, panel references, macros, accelerators and double-click actions. All of them need the same fix. RibbonPanelSourceReference Clone should also go through Insert so the root hears about it. Tests should cover these cases: Insert at Count on a panel's items increases Count; CopyTo into an array twice the size, at offset Count, fills the tail; and an empty collection no longer bails out for a non-empty destination.